In the dialog-window code that builds reward popups (coin pack, diamond pack, coins, diamonds, treasury chest, battle reward), the instantiated window is held in a local named `obj`. That tells a reader nothing about what it holds, and it matches other vague names in the UI code such as `temp`, `win2`, `p_enabled` and `nextHeroSettings3`. I want these locals to say what they are, so the reward methods read clearly and match the rest of the UI code. This is a readability cleanup only. Nothing about how the windows are created or shown should change.

Each reward method first wires up its callbacks. The coin and diamond pack methods add to `Closed`. The coins, diamonds and treasury chest methods add to `Confirm` and `Cancel` when those are non-null. Each then calls `MakeWindow` with a prefab from `WindowPrefabs.Instance`, stores the returned GameObject in a local called `obj`, fetches the typed component (`RewardCoinPack`, `RewardDiamondPack`, `RewardCoins`, `RewardDiamonds`, `RewardTreasuryChest` or `RewardBattle`) into `script`, and calls `Show`. The battle reward method first picks the prefab in a switch and holds it in `reward`. The only problem is the name `obj`. It is generic and says nothing about what the object is. `MakeWindow` itself has a similar local named `temp`.

I will rename `obj` to `window` in all six methods. `window` matches what `MakeWindow` returns and reads naturally next to `script`. I considered a per-method name such as `coinPackWindow`, but the scope of each local is three lines and the component type already names the kind of reward, so a single consistent name reads better. In the same pass I will rename `temp` inside `MakeWindow` to `window`. The other files get the same treatment with names that fit their context. For example, `win2` becomes `chestWindow` where the window is polled until it is destroyed, and the two `gameObject`/`gameObject2` loop variables both become `slotObject`. In that second case it also matters that `gameObject` shadows the MonoBehaviour property, which makes the code confusing to read.

Edge cases come down to collisions and lambda capture. `window` must not already exist as a local, parameter or field within these method bodies. In the battle reward method the prefab variable is `reward`, so there is no clash. The treasury chest method continues past `Show` with an `if (titleText != null)` block. I need to check that nothing below it still refers to `obj`, because a leftover reference would fail to compile rather than misbehave silently. The names are private to each method body, so no callers or serialized fields are affected.

No behavior changes. The same prefabs are instantiated, the same components are fetched and the same `Show` arguments are passed. A clean compile is the main check. Beyond that, a quick smoke test should open each reward window type, including every branch of the battle reward switch, and confirm that its callbacks still fire on close, confirm or cancel. That pins down that the rename left the wiring intact.